Two pause-menu tests each spell out the same three-press sequence: the pause chord, then the Options entry. Copies like this drift apart. They already differ slightly in how the last press is written, and a change to the chord or the button position would have to be found and fixed in every test. Opening Options should be one shared step that reads clearly in each test.

Today `MoveControlsUncheckedBringThePadWhichDPadSizeGrows` and `APauseMenuVolumeBarSetsThePercentWhereItIsPressed` both start "World" and then press three times. The first press is at 60,660 with a count of 3 and `false`. The second is at 1220,660 with 3, `true` and the "Mouse0" and "Mouse1" buttons. The third taps 560,468. The first test passes an explicit 1 for that last tap and the second leaves it out. Probably the default for that argument is 1 as well, but I still need to check the `Press` signature before I rely on it. I'll write the helper with the shorter form, since the volume test already uses it and shows that it lands in `PauseMenuLayer.Layer.Options`.

I'll add a private static helper next to the other local helpers such as `Walked`, and give it a short comment naming the chord and the menu entry. I won't make it a broader "open pause menu" helper with a layer parameter, because only Options is needed right now. Each test keeps its own assertions after the call, and the volume test keeps its check that the layer is Options. Those assertions pin the behaviour, so no new test is needed. Other tests that open Options the same way probably exist and are worth searching for.